When the GameObject with this particle sound hook is deactivated while a particle plays, the FMOD emitters are never cleaned up, because the coroutine that releases them dies with the object. When it is reactivated mid-play, the sound does not come back. Sound should stop cleanly on disable and resume on re-enable.

Right now the component only cleans up emitters through the coroutine started when a particle plays, plus the immediate CleanUpEmitters call in the destroy path above. Unity kills coroutines when a GameObject is deactivated, so the `coroutine` field stays non-null while nothing runs. The emitters are never released and keep sounding, or at least leak. On re-activation nothing restarts playback, even though baseParticle may still report IsPlaying().

I am adding OnDisable and OnEnable instead of changing the coroutine. In OnDisable I null `coroutine` and call CleanUpEmitters with ALLOWFADEOUT, but only if a coroutine was active. In OnEnable I call OnParticlePlayed(baseParticle) again when baseParticle is playing. I guard it on `emitters != null` so that the very first enable does not trigger a duplicate play. That guard assumes emitters is still null before the first play, and that CleanUpEmitters leaves it non-null; both assumptions need checking. A test should cover disable during playback (emitters released, coroutine cleared) and re-enable during playback (sound restarts exactly once).